The DMUX32 plugin's rights file cannot be saved or read back through the plugin's settings store. The store now holds its customer-plugin and functionality rights keyed by the shared CBCU `SettingKey`, but the encrypted settings file still expects the DMUX32 key type. It also sits in a generic `SettingsPersistence` namespace that the store no longer calls. The settings page needs to show each group's stored rights and save edits to them. So the file class must accept exactly the dictionaries the store owns and keep reading files already on disk.

Today `EncryptedSettingsFile` lives in the `SettingsPersistence` namespace. Four of its signatures, public and private, are typed on `Vallario.ServiceTool.Plugin.DMUX32.Settings.SettingKey`: `SaveSettings`, `LoadSettings`, `WriteKeyedSettings` and `ReadKeyedSettings`. `LoadSettings` builds fresh dictionaries with a comparer from `KeyComparers.SettingKeyComparer`, and `ReadKeyedSettings` constructs that DMUX32 key for each entry. The file also opens two namespaces through plain usings, one of them with an unclear name, to reach its exception types.

The settings store now aliases `SettingKey` to the CBCU type and calls `DMUX32SettingsPersistence.EncryptedSettingsFile`. That is the real break. `LoadSettings` takes its dictionaries by `ref`, and a `ref` argument has to match the parameter type exactly. No conversion can bridge two different `SettingKey` types there, and no overload choice can either. I could copy between two key types at the boundary, but that doubles the dictionaries and leaves two key types meaning the same thing. The better fix is to make this class speak the CBCU key throughout, so the store's fields go straight in and come straight out.

I'm keeping the fully qualified type names instead of adding a `SettingKey` alias here. The file already spells types out this way, and a fully qualified name leaves no doubt which key is meant. The move to `DMUX32SettingsPersistence` matches what the store calls. It probably also keeps this class from colliding with another plugin's settings persistence of the same simple name. The comparer moves to `SettingKeyComparers.SettingKeyComparer`. The store aliases `KeyComparers` to `SettingKeyComparers`, so any code there that still says `KeyComparers` keeps resolving. I still need to check that this comparer really implements equality over the CBCU key. The cast to `IEqualityComparer<...>` would compile, then fail at runtime if it doesn't.

For exceptions I'm replacing the broad usings with two aliases. `FileException` points into another namespace with an unclear name, not the one the file opened before, and `SettingsWriteException` points to `LocalizedExceptions.SettingsSaveException`. The bodies probably refer to those two simple names, so they keep compiling without pulling whole namespaces in. One thing needs a look: the store's save path catches `Support.Exceptions.LocalizableException` and shows its `LocalizedMessage`. If `SettingsSaveException` does not derive from that type, a failed save escapes the catch instead of showing an error box. The new load path in the store deliberately lets a read failure throw, so its callers must be ready for that.

The on-disk format stays the same: the `Setting` element and the `groupname`, `itemid` and `allowed` attributes are untouched. A file written before this change should still load, just into CBCU keys built from the same group name and item id. `LoadSettings` still replaces all three dictionaries with new instances before reading, so the store's previous contents are dropped even when the read fails partway. Beyond the store and this file, any other caller of the old `SettingsPersistence` name or of these methods with DMUX32 keys has to move too. I'll search for it.

A test should save a store with a few groups and functionalities and load it back. It should then assert that both keyed dictionaries and the group dictionary match, and that lookups by a freshly constructed CBCU key succeed, which proves the comparer works. A second test should load a rights file in the existing format and check the same keys and values come out. A third should cover a failed save and confirm the store reports the error rather than crashing.